The accounting service can be queried but offers no write path for accounting commands such as preparing, confirming, discarding or reversing entries, adding manual entries, or closing and reopening a year. Writes need to be idempotent. A client that retries after a lost response must get back the original result and not post twice. A request id reused by another operator or for a different command must be refused. Every applied command also needs an audit trail. Database failures should reach the user as the usual Portuguese accounting error, not as raw driver exceptions.

Today the class has read methods that open a connection, run queries and wrap any DbException in an AccountingException telling the user to check the connection, update 0022 and the MySQL privileges. It also has helpers for the operator (ActorAsync), permission checks (VerifyWriteAsync, VerifySessionAsync) and the company. None of that is used to apply an AccountingCommand. I want a single entry point that takes a caller-supplied request id and the command, and returns the id the command produced, or null.

The risk is the retry. A desktop client that times out after the server committed will send the same request again. So the request id has to be recorded in the same transaction as the ledger change. I will use zenvitor_accounting_audit, keyed by company and request id. On entry I look the row up FOR UPDATE. If the row exists, I return its stored result_id and commit, without touching the ledger. This only counts as a replay if the stored actor id, the login (compared case-insensitively) and a request hash all match. Otherwise the call fails with "Este pedido já corresponde a outra operação." An empty Guid is rejected up front.

For the hash I serialize the command with command.GetType(), not the declared base type. Serializing as AccountingCommand would probably drop the derived record's properties, and two different commands would then collide. Hashing only the id or the kind would be weaker, because it could not tell a genuine retry from an id reused with other values.

Choosing what to load needs care. Confirm, Discard and Reverse act on one existing entry, so I load that entry by id regardless of its year. Reverse still takes its working year from the reversal date. Confirm and Discard take it from the loaded entry. If the entry is missing, they fall back to today's year and let Apply report the problem. Prepare, Manual, Close and Reopen name their year directly. CheckYear runs on whichever year results. The year's entries are loaded only when no single entry was loaded, and then the book is built. PersistAsync receives the command, the book and command.Apply(book). After that I insert the audit row with the command kind, hash, result and actor. I re-check the session before committing, so a revoked session does not commit.

I use the same DbException wrapping as the reads, with a write-specific message asking the user to refresh the entries. ActorAsync sits inside the try, so its failures are wrapped too. One thing still needs a look: under ReadCommitted, FOR UPDATE on a row that does not exist probably does not block a concurrent first attempt with the same id. I should confirm that a unique key on company and request id turns such a race into an insert failure. Today that failure would surface as the generic AccountingException.

Tests should pin these down. Replaying the same request returns the first result and leaves a single ledger change and a single audit row. The same id with a changed value, a different command type or another operator is refused. An empty id is refused. Confirming an entry dated in an earlier year loads and acts on that entry. A database failure arrives as an AccountingException carrying the write message.